The Android build breaks because code still refers to resource ids and layouts that no longer exist. The main activity looks up its fragment container by an old id. Every reference needs to point at a resource that actually exists, so the app compiles and the current screen is found again.

The activity finds the visible fragment with SupportFragmentManager.FindFragmentById(Resource.Id.main_content) in three places. OnResume uses it to decide whether to open the home screen when nothing is shown. The back handler uses it to hand the back press to a BaseFragment. DispatchTouchEvent uses it to forward touches through ViewOnTouch. The main_content id is gone from the generated Resource class, along with r_placeholder_main_content, dr_left_drawer, edit_search_text, home_controls and several item layouts. So this code no longer compiles.

The fragments are being presented into Resource.Id.content_frame. I look up that same id in all three places. I do not pick another leftover id. The lookup only works if it matches the container the fragments are actually placed in. If the two ids differ, fragment would always be null. Then OnResume would keep reopening home, and back and touch would never reach the fragment.

The other stale ids and layouts in the fragments get swapped for ones that still exist. I still need to check that each layout with content_frame really defines that id. A test should confirm that after a StartViewModel navigation, the activity resolves the shown fragment as BaseFragment.